The SQL Server CE driver cannot report whether its database file already exists, and it cannot create the database. Callers have to handle a missing .sdf file outside the driver. The driver should answer both needs itself, as other drivers presumably do. It also has to follow the base class's widened last-identity return type.

Right now the CE driver only checks for tables, using a sys.objects query in its table-exists method. It has no override for a database-level existence check or for creation. The base Database class probably now declares Exists and CreateDatabase, so the driver has to supply them. For CE, the database is simply a file. I take the DataSource from a SqlCeConnection built on Dbenvironment.DBConnectionString and check it with File.Exists. I do not try to open a connection, because that would throw when the file is missing. Creation goes through SqlCeEngine.CreateDatabase on the same connection string. One edge case still needs a look: a relative DataSource or a |DataDirectory| path may not resolve the way File.Exists expects.

Separately, GetLastIDValue in the base class probably now returns long, so the override's signature must change from int to long. The body that reads the identity value also needs checking, so it does not truncate the value through an int conversion. A test should create a fresh temporary database, confirm that Exists goes from false to true, and check that a large identity value comes back intact.